`Authenticate` builds a new `X509Certificate2` from the peer certificate on every call and never releases it. Each connection leaves native certificate resources behind until finalization. This should be released right after the check, with the same authentication result as today.

Today `Authenticate` unpacks `peerContext` as an object array and wraps the certificate at index 1 in a fresh `X509Certificate2`. It reads the policy errors from index 3 and returns true only when there are no errors and the current time falls within `NotBefore` and `NotAfter`. The wrapper owns its own native handle and is never disposed. On a busy payment stream that means native handles build up until the finalizer runs.

I'll put the wrapper in a `using` block and return from inside it, so disposal happens on every path, including an exception from the cast or the property reads. I won't dispose the certificate in `context[1]` itself, or cast it straight to `X509Certificate2`. That object belongs to the caller, and it may be a plain `X509Certificate`. The condition stays exactly as it is. A test should check that valid, expired, not-yet-valid and policy-error certificates give the same results as before, and that the caller's certificate can still be used after the call.